Several calls in the mesh code still go to methods with meaningless one- or three-letter names such as O, api, H and T. Readers cannot tell from the call site what happens: zone preparation, finding border edges, triangle checks, building the heat conduction model. These members should have descriptive names, with every caller updated and behaviour unchanged.

Right now the mesh class calls O() after the zone loop, assigns ExtraLine from api(bordNodes), has the public GetInfoTriangles forward to H(this.Elements, ...), and has CreateHeatConduction(detail) delegate to T(detail, true, out borderNodes). Nothing at these call sites says what the methods do. The letter H is also used elsewhere for a different member, mesh.OwnerMesh.H(new MeshNode(x, y)) in another file, which makes it even harder to follow. I'll give each method a name that describes its job: PrepareZones, FindSplitBorderEdges, and the overloads GetInfoTriangles and CreateHeatConduction. Using overloads keeps the public entry points and the full versions together under one name. The node lookup in the other file becomes GetOrAddNode.

This is purely a rename. The arguments, the out parameter and the return values stay exactly as they are. The method definitions have to be renamed to match, and every other caller across the project needs to be found and updated, which I still need to check. For each overload, the compiler has to pick the intended signature, especially the one with the Elements list and the one with the out parameter. Beyond that, the existing mesh tests are enough.